The data-access file in the EvraTix namespace carries a long list of using directives for ALROREN.Model namespaces that nothing in it refers to any more. Consulta, Extrato, Operacao, SAT and extrato-bancario imports are among them. The noise hides the file's real dependencies and couples it to model namespaces it does not use. The imports should list only what the file actually needs.

The file opens with a block of usings. About half of them point at ALROREN.Model sub-namespaces: Consulta.AnalisesWSModel, Consulta.CNPJModel, Consulta.CPFModel, Consulta.OutrasConsultasModel, Consulta.SRFModel, Extrato, ImportacaoExtratoBancario, Operacao and SAT. The file's types probably no longer come from there, possibly because that code moved to other files such as the new barramento client and the split controller partials. Other files in this cleanup drop their dead imports as well. My plan is to delete the unused directives and leave the rest. Atlas.Rec.ExternalServices and ALROREN.Model.TermoCessao look used, so I keep both, and I move them down with the System imports at the end of the block. That ordering is cosmetic and has no effect on compilation.

The risk is a type that is still referenced, or an extension method from one of the removed namespaces. A build catches a missing type. An extension method needs a closer look, because dropping its namespace can silently bind the call to another overload. A clean build and the existing tests on the data-access calls are enough to check that behaviour is unchanged.